Once a player has collected the last phone-fragment reward on the schedule, the list of reward levels is empty, and winning any later level breaks. The win panels and the home page read the first entry without checking that it exists. After the final reward, wins should go on to the normal treasure flow and the home page should still open.

Today the ICEPanel and HBPanel win handlers compare phoneNum[0] with the current Level to decide whether to push GETPHONE_PANEL. HomePage also builds its "levels left" text from phoneNum[0]. When the get-phone flow consumes the last entry, phoneNum is empty and each of these index reads throws, so the next win cannot reach the treasure page. HBPanel even has a comment saying the list must not be empty there.

The fix is a Count > 0 guard on both win checks. The home page text should only be set when an entry remains. I prefer guarding over padding the list with a sentinel level, because an empty list honestly means "no rewards left". In LevelTests I'll cut phoneNum down to one entry before level 5, so that 5 is the last reward. The test then asserts that claiming it leaves the list empty and that we return to HomePage at level 6. It should also check that another win goes through the normal popup to TreasurePage. I'll also drop the fixed Random.InitState(7) from the envelope test, since its stated fixed amounts and balance bands probably shouldn't need a particular seed.